Info boxes on the world map come up without their measurement lines, so they show no names, types, units or values. Closing a box also does nothing to one that is open: it stays visible and subscribed. Boxes should show their measurements and close properly.

When the manager builds a GeoControl for each GeoControlData entry, it never hands the box the chart entries. The lines are built from those entries, which carry each line's name, type and unit, so the box has nothing to draw. The chart should be set on the box right after it is constructed. That happens before the duplicate-name check, so boxes that are later dropped get it too, which does no harm. The close path is inverted: it acts only when `!control.IsOpen()`, so an open box is never unsubscribed or hidden. Only a box already reporting not open would be unsubscribed and hidden again.

Flipping the condition only works if IsOpen reflects reality. So the box's Show and Hide need to set and clear its open flag, which lets the manager's check track visibility. A test should pin down that opening then closing a named box unsubscribes and hides it, and that closing it a second time does nothing.